From the supplier list there is no way to see which products a supplier offers (可供物品). Users should be able to pick a supplier and open its available products in a child window over the list, matching what the product list does for its suppliers.

The supplier list view model already handles delete, recycle and similar actions on a SupplierInfo, but nothing opens the products that supplier offers. The product side is getting the reverse link: it resolves a manager view model through ClassFactory, loads it for the chosen product with InitData as the callback, activates it and calls OpenChildView. I want the supplier side to follow the same flow so both lists behave alike.

I resolve IAvailableProdListManagerViewModel, but it is the IHasSelectedProdListManagerViewModel<SupplierInfo> interface that provides GetHasSelectedProds(info, InitData). So I cast with "as" and return quietly if the cast fails, rather than throwing. A null info also returns early. I still need to check that the product module registers that interface and that the view binds an action to the new method. A test should confirm that a null supplier opens nothing and that a valid one activates the child loaded for that supplier.